In the manometer check-data structure editor, leaving any cell empty in the table and applying the edit makes the conversion back into archive rows throw, because an empty cell holds DBNull. Users should be able to leave cells blank. An empty numeric cell should be read as zero. An empty time should become a date that the stored time format can represent.

The loop over mTable.Rows builds each ArchiveCheckDataManometerRow by passing dataRow["point"], "deviceValue", "standardPressure", "error" and "variation" straight to Convert.ToSingle, and "time" to Convert.ToDateTime. The existing comment already admits the problem: an empty cell holds DBNull, and Convert.ToSingle and Convert.ToDateTime throw on DBNull. One blank cell anywhere therefore aborts the whole conversion. Convert.ToSingle(null) returns 0, so the simplest fix for the numeric columns is to turn DBNull into null before converting. I'll put that in a small static helper that takes the row and column name and uses dataRow.IsNull, rather than repeating the check five times.

Time needs separate handling. Convert.ToDateTime(null) gives DateTime.MinValue, and the stored format is probably seconds counted from 1970-01-01, so MinValue would not fit when the structure is written back. For an empty time I'll use new DateTime(1970, 1, 1) explicitly, which is that format's zero, and I'll update the comment to explain why. A test should fill a table with every column null and check that the rows come back with zeros and 1970-01-01. It should also check that populated cells still convert unchanged.